Picking Rotation Y or Rotation Z in the root motion transform matcher also switches on unrelated axes, and combining flags gives mixed-up results. Each axis option should be independent, so that selecting one copies only that axis from the animator.

The flags enum gives PositionX through RotationX single-bit values, but RotationY is 22 and RotationZ is 50. 22 has bits 1, 2 and 4 set, which overlaps PositionY and PositionZ. 50 has bits 1, 4 and 5 set, which overlaps PositionY and RotationY's bit. So choosing RotationY alone probably also makes the position Y and Z checks pass. The rotation checks test (c & 22) == 22 and (c & 50) == 50, which only fire when every one of those bits is set. I will give the two members the next free bits, 1 << 4 and 1 << 5, and make the checks test those same single bits.

I could compare against the enum members directly instead of literal shifts, but I am keeping the style of the existing checks. Serialized components in scenes or prefabs probably store the old integers 22 or 50. After the fix those values decode to different flags, so they need a look and maybe re-selecting. A test should set each flag alone and assert that only its axis follows the animator's body transform. It should also check that RotationY together with RotationZ leaves position untouched.